The project does not build. The label control in the card layout editor says it is a field that can sit in a layout cell, but its members are not tied to that contract. It should compile and be usable by cells like any other field.

CEEtichetta declares Implements IECampo. Its Margini, DockC, AltezzaControllo and Cella properties already have the names and types IECampo asks for, and they wrap Margin, Dock, the -1 height default and _Cella. But VB.NET does not match interface members by name. Each one needs its own Implements clause, so the compiler reports the interface as unimplemented. The fix is to add Implements IECampo.Margini, .DockC, .AltezzaControllo and .Cella to the existing properties and leave their bodies alone.

Dropping the Implements line from the class would also compile. I don't want that, because cells should be able to handle the label through the interface the same way they handle other fields. IECampo also has Sub Ridimensiona, so I still need to check that CEEtichetta binds it too. Other classes have the same gap, such as CDataV, the editors that expose MODATT, CVista and CWebView, so the whole build has to be checked. A test should confirm the project compiles, and that setting Margini and DockC through IECampo changes the control's Margin and Dock.